When no cows were rescued, the score scene still spawns one cow, so the score reaches 1 and never matches the expected total of zero. Separately, the score text jumps to 20x scale and snaps straight back to normal instead of visibly shrinking.

In Start, maxscore is copied from StaticVariables.RescueVacas, which is then reset, and SpawnCow is invoked after 2 seconds no matter what. If maxscore is 0, one cow still appears, score goes to 1, and the check comparing score to maxscore never becomes true. I'll guard the Invoke with maxscore > 0. With nothing rescued, no cow is spawned and score stays at 0, equal to maxscore. Whatever normally runs when the two match probably needs a look to confirm it still fires when no cow was ever spawned.

The scale animation sets i to 20 and loops while i <= 1f, adding 0.01f. That condition is false from the start, so the text goes from 20 straight to 1. The fix flips the condition to i >= 1f and decrements i each frame, so the loop shrinks the text from 20 down to 1. The final assignment of scale 1 stays in place, which cleans up float drift at the end.

A test should check two things. When maxscore is 0, no cow spawns. The loop should also run and finish at scale 1.